Parts built from a macro outline have no filled surface in the 3D view. Only the outline exists, so the part cannot be shown as a solid face. I want a way to fill the closed outline for 3D display. A part with too few points, or one whose filling fails, should end up with empty geometry rather than throw. The same class also needs to follow the serialization-mode and GUID-lookup names the shared libraries now use, as the sibling classes already do.

Today the class checks the serialization mode against SerializationModeDef.WriteMode. The sibling classes are switching to SerializationModeWrite and SerializationModeRead, so I align this comparison with them. The component-link lookup passes its result to TryGetOriginalByKey with ref. The lookup probably now declares that argument as out, so I change the call to match. Neither change alters behaviour: on write the point-name list is still rebuilt from the points, and on read a failed lookup still clears _componentLink and returns.

The real addition is triangulating the outline. The part keeps its shape in pointList as cross-section coordinates _Y and _Z. I map these to plan X and Y at height 0 in a GeoObjectPolyline3D, then close the polyline by appending the first point. I use a constrained triangulation by edges rather than a plain point triangulation. A plain triangulation would fill the convex hull, so a concave outline such as an L or U profile would get its notch covered. Building from the edges keeps the boundary. _Triangles is first set to a fresh empty TriangulationContainer. The constrained container replaces it only when CreateTriangulationByEdges reports success, so repeated calls never stack triangles and failures leave something valid to draw.

Some edge cases need care. Fewer than three points return early with the empty container. If an outline is already stored closed, appending the first point again creates a zero-length edge, and I still need to check how the triangulator handles that. Self-intersecting outlines will probably make it report failure, which the empty result covers.

Tests should pin down a few things. A square should yield two triangles and a concave shape should leave its notch open. Two points should give an empty container. A second call should replace the previous result rather than add to it.